The flat-roof input group in the rack-system control appears on every roof type, even though its settings apply only to flat roofs. It should show only when the current roof is a flat roof. Otherwise users on pitched roofs see inputs that have no effect.

Today the initialisation in UserGestellsystem reads the roof covering and calls initGestellsystemTyp with Me.Parent.Dachart. It then calls setGestellsystemTyp and passes the check Galnelio.Typ.Dachart.FLACHDACH.Equals(Me.Parent.Dachart) as the flat-roof flag. Nothing sets the visibility of gbDatenflachdach, so the group stays at whatever visibility the designer gave it, whatever the roof is. That group sits above the rail and hook lists and should behave like PanelFlachdach, appearing only on a flat roof.

The simplest fix is to set gbDatenflachdach.Visible from the same FLACHDACH comparison, right before initGestellsystemTyp runs. Doing it there keeps the check next to the existing flat-roof flag. I could toggle it inside setGestellsystemTyp instead, but that method is about the rack type, not the group's visibility.

Hiding the group may leave a gap above the rail lists. Whether the layout closes that gap still needs a look. A test should confirm the group is visible for FLACHDACH and hidden for other roof types.